When a matrix replacement fails, its message only goes to the status bar, where users easily miss it. Failures should be reported on screen so the user actually sees why nothing was replaced. The success box should take its caption from this project's own resources.

The status update handler has two paths. On success it disables the control, puts the message in the status label, and shows a message box. The box's caption comes from a fully qualified Solbetia.NnetUI.Design_to_Profit.Resource entry, NnetReplaceMatrixCtrl_UpdateStatus_PromotionXpert. On failure it calls DxAPI.Application.SendOutputData with OutputDestination.StatusBar. That is the weak spot: a failure is the case the user most needs to notice, and the status bar is the least visible place to put it. Sending it to OutputDestination.Screen keeps the same message and the same call and changes only where it lands. I prefer that to adding a second message box, because the box is reserved for success, which also switches the control off. Note that the comment on the failure branch still says "status bar", so it needs a look.

For the caption, I want the unqualified Resource that resolves inside SoldaLin.Design_to_Profit, so this control stops reaching into another assembly's resources. I still need to check that the local Resource really defines NnetReplaceMatrixCtrl_UpdateStatus_PromotionXpert with the intended text, or the build breaks. A test should pin down two things. A failed replace should send its message to screen output and leave the control enabled. A successful replace should disable the control and show the box with the local caption.